When the date/time converter serializes with the default user culture, it uses a 12-hour clock and prints no AM/PM marker. So 14:07:09 and 02:07:09 come out the same, and afternoon times are ambiguous. The default output should use a 24-hour clock so every time is unambiguous.

Today the default user culture sets DateTimeFormat to "d/M/yyyy hh:mm:ss". Before formatting, the converter's write path shifts the value into the culture's time zone, Asia/Yekaterinburg. Because hh is the 12-hour specifier and the pattern has no tt part, any hour past noon loses its half of the day. The comment next to the write call already admits this. The fix I want is to switch the default to HH and leave the format string as the single source of truth. Adding an AM/PM designator would also remove the ambiguity, but it would make the output longer and depend on the culture. I also drop that caveat from the comment. The note saying Unspecified Kind is treated as server local time still holds, so it stays.

The test should serialize a UTC value whose converted hour is past noon. 10:00 UTC on 2 January 2024 should become "2/1/2024 15:00:00". With hh it would read 03:00:00, so this hour tells the two formats apart. Deserialization is not affected.